The FULL fixture test is supposed to wait, for up to five seconds, until every spawned walking fixture has finished its native spawn state before checking that they are steerable. Today the wait ends early or stalls for the wrong reason, so the steerability check can run against fixtures still in spawn and fail spuriously. The wait should last exactly as long as some fixture is still spawning.

The loop after spawning keeps yielding while any fixture's body EntityStateMachine state "is not RoR2.SpawnState", bounded by authorityDeadline. That is inverted. A fixture still in SpawnState makes the predicate false, so the loop exits at once while bodies are spawning. Once they leave spawn, the predicate turns true and the loop spins until the deadline. Then the allSteerable check, which requires the state to not be SpawnState, runs too early or only after the full timeout. The fix is to flip the inner test to "is RoR2.SpawnState", so the loop waits while any fixture is still spawning and stops as soon as none are.

Fixtures with a destroyed body are still skipped by the f.body guard. A missing state machine yields null, which is not SpawnState, so such a fixture does not hold the wait. allSteerable's state test will then also pass on it, since null is not SpawnState there either. The five-second deadline stays as a safety net. Nothing else needs to change. A test should confirm the wait returns promptly after spawn completes and that the check passes.